Strengthening an enhance rune raises its main status level in the stored record, but the in-memory rune list keeps the old level. Anything reading the list afterwards shows stale data until a reload. After strengthening, the in-memory entry should show the new level.

Right now `EnhanceRuneStrengthen` gets the rune data for `arrayIndex` and increments `_mainStatus[0]._level`. That access throws if there is no first main status. It then passes the record to `SaveEnhanceRuneData`. The doc comment says outright that `m_enhanceRuneList` keeps its old level. So the entry there is probably a separate copy, possibly because the data is a value type, and the increment never reaches it. The simplest fix is to write the updated `data` back into `m_enhanceRuneList[arrayIndex]` after saving. I would rather do that than reload everything from storage.

I write back only when the list already contains that key. Inserting a new entry could put runes into the cache that were never loaded there, so a missing key stays missing. I also rewrite the doc comment to describe the new behaviour.

A test should strengthen a rune that is in the list and check that the list entry's level matches the saved level. A second test should strengthen a rune whose index is not in the list and confirm that no entry appears.